The backup helper that decides whether a backup is due, and that starts or restores a backup, still refers to the old names of the backup period and connection type values. The rest of the project, including the new data tests, now uses the names MsSqlLocalDb and MsSqlServer for connection types. The helper must speak the same names so the data layer builds and its branches pick the right path again. The backup period names should also describe what they do; "Daily", for one, actually means a backup on every check. Behaviour must not change.

The helper checks the backup settings in a fixed order. If backup is turned off or the period is NoBackup, it returns false. Otherwise it maps the period to a required number of days: 0 for Daily, 1 for OnceADay, 7 for Weekly and 31 for Monthly. It then compares the local time elapsed since LastBackupBackupDate against that span using a strict less-than. When creating a backup, it branches on ProtonConnectionType.LocalDb versus MsSql. When restoring, it handles only LocalDb, and every other type throws.

The connection type names these branches use no longer match what the rest of the code uses. The new test helpers build connections with ProtonConnectionType.MsSqlLocalDb and ProtonConnectionType.MsSqlServer, so the old LocalDb and MsSql references will not resolve. The backup period enum probably has new member names elsewhere as well: None, EveryTime, OnceaDay, OnceaWeek and OnceaMonth. I still need to confirm them against the enum definition before relying on them. The name EveryTime is the honest one, because a span of 0 means any elapsed time passes and a backup is due on every check.

I will update the references where they are used and leave the logic alone. I considered adding aliases or keeping the old names next to the new ones, but that would leave two spellings for one value and invite drift. Every span, the strict comparison and the branch order stay exactly as they are. The comments that name the values need the same renaming so they stay accurate: the one about the disabled check, the OnceaDay example of 23.5 hours giving 0.98 days, the note that OnceaMonth is a fixed 31 days rather than a calendar month, and the EveryTime note. The restore path remains limited to MsSqlLocalDb. The handling of a null connection is outside this rename, and I am not touching it here.

Every other place that uses these enum members needs the same rename. That probably includes settings screens and any serialized settings files. I need to check how BackupPeriodType is stored: if it is stored by name, saved settings with the old names would no longer load. Tests should pin down that a disabled backup or None returns false, and that EveryTime is always due. They should also cover OnceaDay: not due after 23.5 hours, due after a full day. Finally, they should confirm that MsSqlLocalDb and MsSqlServer route to their own backup methods and that restore dispatches MsSqlLocalDb.